The menu-opening code no longer builds because the graph ID type probably now exposes IsCurrent as a property rather than a method. The picture-in-picture check must compile again and keep deciding exactly as before which graph gets the PIP menu.

The code decides bIsSelectedGraphPip from three conditions. The selected graphID must not be current. currentPlayedGraph, taken from CPC.Engines.Main.GetCurrentGraph(), must be non-null. Its ID must not equal graphID. When all three hold, the graph gets the PIP menu. The first condition is written as the method call graphID.IsCurrent(). That no longer compiles, probably because IsCurrent on the ID type is now a property. I still need to look at the type to confirm that IsCurrent returns the same thing as the old method, and is not a cached or differently defined flag.

The fix is to read IsCurrent as a property and leave the rest of the expression alone. That keeps the null guard before the ID.Equals call and the short-circuit order. I could wrap the property in a helper method, but that only adds noise. Other call sites of IsCurrent() probably need the same edit, so I should search for them. A test should pin down the three cases: the current graph gets no PIP, a null played graph gets no PIP, and a different non-current graph gets PIP.